The plan form and its neighbours are hard to read because of their names. The constructor takes a1 to a7 and ii. The three shared collections are called hashData, hashData2 and hashData3, which says nothing about what they hold. The sort direction flag is listboo, and two click and text handlers still carry designer default names. Two of the parameter comments are also wrong about what the arguments are. I want names that say what each thing is, used the same way across the main form, the plan form and the graph form, with no change in behaviour.

The plan form receives four datadetail objects and three collections from the main form by ref and keeps them in fields. Three of those names tell a reader nothing. hashData maps an item key to a table of yyyyMMdd to flag, where 0 is ○ and 1 is ×. hashData2 is an ArrayList of the days that have a record, not a hashtable at all. hashData3 maps a day to the string of that day's flags. The constructor calls them a5, a6 and a7. Its comments call a3 and a4 連続 and 件数, but they are stored in pdtH2 and pdtH_2, which hold deleted items and records moved after 31 days. So the documentation is wrong, not just vague.

I will name the collections by their content: itemFlags, recordDays and dayFlags. The main form's fields already carry comments describing exactly these three things, so the names follow from them. The graph form receives the same item table under the name hashData_detail and the month and week lists as arymonth2 and ary_week. I will rename those to match the main form too, so one name follows the data everywhere. The constructor parameters will take the names of the fields they come from, such as ddt2, ddt_2, ddtH2, ddtH_2 and ini, and their comments will state what each object really is.

listboo becomes sortDescending. In ListViewItemComparer a true value negates String.Compare, so true really does mean descending. The comparer's own field and parameter get the same name. setcheck's parameter becomes locked, because true disables the inputs and checks checkBox1. I considered keeping the old names and adding comments instead. But the fields are read in many places, such as the rate calculation loops, and a comment at the declaration does not help at the point of use.

The handlers button2_Click and textBox2_TextChanged actually serve BtnPlnUpd and txtCheckValue, so I will rename them after their controls. The designer wiring must be updated in the same step, or the events will silently stop firing. That still needs a look. While I am in the file I will make a few harmless tidy-ups. I will inline the DateTime local used once for the key, and the local used for the delete key. I will drop a stray double semicolon. I will also drop the second double cast in the rate division, since cnt2 is already cast and the division stays floating point.

The real risk is reflection. The tests read private fields by string, such as "hashData", "hashData2" and "hashData3", and they invoke "button2_Click" by name. A rename breaks these at run time, not at compile time. The test strings must move to the new names together with the fields. The same goes for anything else in the project that reaches these members by name, which I should search for.

The existing tests are the right guard, because behaviour must not move. They should still show the same contents after loading: five flags for k1, the recordDays list in order, and "010" for 20261030 in dayFlags. Driving the update through the renamed BtnPlnUpd_Click should still store "0" as the check value and "66.7" as the rate. That last check covers the division edit. A test of the column click toggle would also guard the sortDescending rename.